The fish manager is hard to read: nearly every panel registration and one-shot sound call passes an explicit null for an argument that should just be optional. The death-sound switch alone repeats the same cast-null pattern nine times. Sending a hit request also forces every caller to supply a robot id, even when no robot is involved. I'd like these calls to read like ordinary code, with no change in behaviour. The same sounds should play, the panel should register the same way, and hit requests should go out exactly as before.

Today the manager's Init registers FishYuChaoPanel through NuiManager.RegisterPanel and passes "(SwitchType) null" as the third argument. Every death sound, both the generic "fishdead" clip and the per-type clips picked in PlayerSpecailFishAudioByTypeId, goes through AudioManager.PlayAloneSound with "(System.Action) null" as the callback. SendPBHitReq takes fishId, bulletId and robitId, and robitId has no default.

The noise comes from spelling out optional arguments by hand. The casts were probably written to pick an overload, but nothing here needs it. In every call the value passed is null, which I expect matches the parameter's default. Before I drop them I still need to check that RegisterPanel's SwitchType parameter and PlayAloneSound's Action parameter really are optional with a null default. If either default is something else, dropping the argument would quietly change how the panel opens or add a completion callback. That check is what makes this a safe edit rather than a behaviour change.

For SendPBHitReq I'm giving robitId a default of 0 instead of adding a two-argument overload. The method body just copies the fields into a PBHitReq. An overload would be a second entry point that has to be kept in step with the first, while a default keeps one method. Exactly what 0 means to the server is unclear from here. It is probably "no robot", and whatever it means, callers that leave it out now send 0. Existing callers that pass robitId explicitly keep sending what they send today. One caveat is that optional-parameter defaults are baked in at the call site when the caller is compiled. That only matters if code in another assembly is built against this method, so I should check whether anything outside this project calls it.

I'm not restructuring the sound switch into a table. The case labels and clip paths (7, 9/100, 10, 11, 12, 13, 17, 18, 19 mapping to their fishdeathaudio clips) stay exactly as they are, and only the trailing argument goes. Replacing the switch with a lookup would be a bigger change than this tidy-up calls for. It would also make it harder to confirm that no mapping moved. The Init and teardown listener registrations for PBHitRes, PBBornFish and FishNil also stay untouched.

Other managers are being cleaned up alongside this one, and some of those touch NuiManager calls too, such as GetStaticPanel and AddMaxPanel now being given the panel type. So I should confirm that RegisterPanel's signature still accepts (type, path) as I'm calling it here. I should also search for other fishing code that passes the same explicit nulls, or that passes a literal 0 to SendPBHitReq, and tidy those the same way where it is clearly equivalent.

This is meant to change nothing at runtime, so checks should pin that down. FishYuChaoPanel must still register and open as before. A hit on a dying fish must still play "fishdead" followed by the correct per-type clip. Type 100 must share the clip with type 9, and unknown types must stay silent. A hit request built without a robot id must carry 0 in that field, and one built with an id must carry that id unchanged.